The bin weight on the status page is converted to the default weight unit but is always labelled " lbs", so the label is wrong when users choose kilograms or tons. The suffix should name the unit the number is actually shown in.

Right now the BinWeight row passes runState.TotalBinWeightLbs through UnitConversion.ConvertWeightFromLbs with Globals.DefaultWeightUnit and formats it as "N0". It then appends a hard-coded " lbs". The number follows the setting but the label does not. ShipmentDetails has the same flaw in its product, load, gross, tare and net weight rows, so both places need the fix. I'd rather write one helper in UnitConversion than repeat the unit logic per page. The label has to mirror what ConvertWeightFromLbs does. That switch falls back to returning lbs unchanged for any unit it doesn't recognise, so the label should fall back to "lbs" too.

There are a few edge cases. The helper compares the unit case-insensitively against KG and TON but returns the unit as it was passed in. It also has to treat a null unit as "lbs". A null conversion result still leaves only the suffix. A test should check each unit, a mixed-case unit, an unknown unit and a null unit, and confirm the label matches the value that was converted.